The interop observer base classes that mirror native value collections into managed ObservableCollections pass each native value around as an opaque block type with a meaningless numeric name. Reading these signatures gives no clue which block holds an IconState, a DebugLevel, an OffsetMethod and so on. It is easy to mix them up, and the code is hard to maintain. Each value block should be named after the value it carries.

Right now the IconState observer base declares AddCollectionValue and RemoveCollectionValue as abstract methods that take a pointer to NativeInterop.OpaqueBlock47. Its change handler casts the address of the native item to that same pointer type before calling one or the other, depending on `added`. The sibling observers follow the same pattern for DebugLevel, OffsetMethod, PlaneAssignment and CoordinateDisplay, using blocks 46, 50, 48 and 45. The numbers carry no meaning, so the only way to match a block to its value type is to read the generic argument next to it.

My plan is to give each block a descriptive name: IconStateValueBlock, DebugLevelValueBlock, OffsetMethodValueBlock, and so on. I'd rather rename than wrap the blocks or alias them per file, because the name should read right everywhere the pointer type appears. This is only a rename. The behaviour must not change, and neither the layout nor the size of the block may change. If anything did, the `&item` cast and Module1.HeldValue could read the wrong memory.

The abstract declarations, the casts in the handler, and every override have to move together, or the overrides will stop matching. I'll also check for any remaining references to the old OpaqueBlock names, including the overloads of HeldValue. A build is the main check here. After that, a quick add and remove on one of these collections should confirm the managed list still tracks the native one.